Cancelling a running management task through the request that started it does nothing. `CancelAsync` accepts a `ManagementTaskRequest`, but when I pass the original request, nothing is found and the running work carries on. Callers often hold only the request, not the task object that `HandleAsync` returned. Cancelling with the request should find the task made from it, cancel that task if it is still running, and return it. Passing the task object itself should keep working too.

Today `CancelAsync` uses `managementTaskRequest.Id` as the key for both `_tasks` and `_cancellation`. Those dictionaries are keyed by the task's own id, not by the request's id. The tasks carry a separate `RequestId` that points back to the request. So a request passed in is never found, and `CancelAsync` hands back null without touching any cancellation source. Passing a `ManagementTask` works only because its `Id` happens to be the task id.

I want to keep the dictionaries keyed by task id and resolve the right key first. If the argument is a `ManagementTask`, its own `Id` is the key. Otherwise I search `Tasks` for entries whose `RequestId` matches the request's `Id`. One request can produce more than one task over time, so I take the newest by `RequestDate`, which is most likely the one a caller means to stop.

A null request gives no id, so nothing is looked up and null comes back. Once the task is found, the `_cancellation` lookup has to use `task.Id` rather than the request id, or the fix is only half done. The existing rule stays: a task whose status is already at or past `RanToCompletion` is returned without being cancelled.

The test should use a handler whose work waits on the cancellation token indefinitely. It should start that work with `HandleAsync(request)`, then call `CancelAsync` with that same request object. It should check that the returned task is the very instance `HandleAsync` gave back, and that the task's status ends as `Canceled`. The status changes asynchronously, so the test polls for a bounded number of short delays before asserting. The handler needs a lifetime scope that provides an `ICommonContext`. A dispatch proxy over the unused context from the stream compressor tests is probably enough, since the handler never touches the context.